The shop UI cells still reach the shared client helpers through the old `TelvatiaDefine` namespace. That namespace is now being replaced by `MuhanDefine`, which holds the `Define` singleton with the click-listener, asset-bundle texture loading and button-enable helpers. The point-shop item cell should use the new home so the shop screens build against one shared settings class. Buy buttons, icons, text and the level-30 purchase lock should keep working exactly as they do now.

Today `UIPointShopContents` imports `TelvatiaDefine` and fully qualifies every helper call with it. It uses `TelvatiaDefine.Define.Instance.AddClickEventListener` to hook `m_BtnBuy` to `onClickBuy`. It uses `LoadTextureFromAssetBundle` from "ShopIconData.ab" for the coupon icon, and for the buff icon at `m_info.ID + 4`. It also calls `SetButtonEnable(m_BtnBuy, false)` once `buflvl` reaches 30. The `MuhanDefine.Define` class is taking over as the shared helper singleton, so this file needs to point at it.

I'm keeping the change purely mechanical. I swap the `using` directive and the fully qualified prefix at each call site. I won't switch to bare `Define.Instance`: the explicit qualification is how these files are written, and it keeps things unambiguous if another `Define` type is in scope. The sibling shop files, `UIShopContents` and `UIPanelShopPresentResult`, get the same rename.

I can't confirm every member this file uses exists on the new class. `Instance`, `ExternValue` and the static settings are there. I still need to check that `AddClickEventListener`, `LoadTextureFromAssetBundle` and `SetButtonEnable` are also defined on it with the same signatures. None of the logic should move: the coupon/buff branch, the +4 icon offset, the filename prefix and the `buflvl >= 30` disable all stay the same. The test is a compile check plus opening the point shop. Icons should load for coupon and buff items, the buy button should fire `onClickBuy`, and a buff at level 30 or above should show a disabled buy button.